The 1099 management setup form refers to its report item class by the full name RenbeTix.clsRpItem every time it declares or creates one. Sibling forms are being cleaned up the same way, with cListItem and clsCertifiedProject used by their short names. This form should match: the report item class should be referred to by its short name wherever it appears. Drag-and-drop between the list and the drop boxes, and the way boxes are blanked and refilled, must behave exactly as before. The point is consistency and readability, not a change in behaviour.

Right now frmRpMN_Management_Setup_1099 spells out RenbeTix.clsRpItem in every declaration and every New. That covers the item cloned from the list selection (loSelect, loRpi), the rpi built in the DragDrop handler, and loRpExist and loRpClon in the drag-start logic. It also covers the blank item assigned to loDP.RpItem, the blank assigned to each DropBox in the refill loop, and the loRpItem loop variable that walks go_RpController.RpItemAL. The class sits in the same root namespace the form's other RenbeTix references use, so the qualifier adds nothing. Other forms are dropping the equivalent prefixes for cListItem and clsCertifiedProject, and this form should follow.

My plan is to use the short name clsRpItem in each of those places and leave everything else alone. I am deliberately keeping RenbeTix.Controls.DropBox and RenbeTix.Support.cEnum.Status.New_ fully qualified. The sibling forms also keep qualified names for things outside the type being simplified, such as RenbeTix.frmRpTM_Certified_ProjSetup, and widening the edit would make it harder to review. I am not adding an Imports line either, because the sibling edits rely on names resolving without one.

The main risk is name resolution. If another clsRpItem exists in some other imported namespace, or a member of the form shares that name, the short name could bind to the wrong thing or become ambiguous. I still need to confirm that clsRpItem resolves only to the RenbeTix type. The DataObject built with RpItemFormat.Name carries a loRpClon, and the DragDrop side presumably pulls it back out by that format. A different resolved type would break that round trip quietly rather than at compile time, so this check matters.

Testing is mostly a matter of building and exercising the form. A clean build with no ambiguity warnings is the first check. Then, by hand or in a UI test, I want to confirm three things: dragging an item from the list into a DropBox copies Abbreviation, Family and IdItem; dragging out of a box leaves that box holding a fresh blank item; and reloading blanks every DropBox before placing the items whose Status is New_.